The tests for the start of the program (logging in through frmLogin and opening frmMain as it stands after its licence check) also need the SQL Server stand-in and a freshly created Snapshot database. Today that server is started and connected only for the Part002 tests, so anything outside that namespace would run with no database behind it. Every test in the project should run against one stand-in server, started once for the whole run, with the Snapshot database created and connected. The existing Part002 tests must keep working unchanged in what they check.

Right now the Part002 tests reach the server through Part002Server. They use its Server address and DbName, and its helpers Connect, AddUser, LogIn, NewDashboard and NewProductVersion. That class is probably a set-up fixture scoped to the Part002 namespace. NUnit runs such a fixture's one-time setup only for tests in its own namespace. That was fine while Part002 was the only consumer. The start tests I am adding, such as StartTests with AdminOpensLoginManagement and the MainForm module it relies on, live outside that namespace. They expect Database.Instance to be connected already when they call AddUser and open frmLogin.

I could add a second set-up fixture for the new tests. That would mean two stand-in processes, two ports and two Snapshot databases, with Database.Instance pointed at whichever ran last. Instead I will have one set-up fixture, TestServer, outside any namespace, so it covers every fixture in the assembly. Its OneTimeSetUp locates SqlServerStandIn.dll under stubs/SqlServer and builds that project with dotnet if the dll is missing. It picks a free loopback port by briefly opening a TcpListener on port 0, starts the process with that port and a temp folder, and polls with TcpClient until the port accepts, up to 100 attempts with 200 ms sleeps. Then it sets Server to "127.0.0.1," plus the port, asserts DatabaseUpgrade.CreateDB on Snapshot, and calls Connect.

The Part002 helpers move into TestServer with the same meaning. Connect stores the settings the way the settings form does, with SQLPassword run through Encrypt_Settings, then loads them and asserts ConnectToDatabase. AddUser inserts a row with the password through Encrypt_Login. LogIn adds a user with password "pw-" plus the name and logs in through ReportingApp. NewDashboard, NewProductVersion and DbName need to come along as well. After that, the Part002 tests only swap the qualifier from Part002Server to TestServer, and their assertions stay as they are.

Edge cases: the MainForm module also defines AddUser and LogIn. Its LogIn goes through frmLogin, and its AddUser grants all the admin flags. Module members are visible unqualified, so the Part002 tests must keep calling TestServer.AddUser and TestServer.LogIn explicitly to avoid picking up the wrong one or an ambiguity. ConnectUpgradesADatabaseMadeAtAnOlderStep switches the connection to Part002Old and restores it in its Finally through Part002Server.Connect(Part002Server.DbName). That matters even more now, because every later fixture in the whole run shares the same connection. The free-port trick has a small window in which another process could take the port. The polling loop also falls through silently after 100 tries, but CreateDB's assertion would then fail loudly, which is acceptable. The temp folder name still says "part002-", which is cosmetic.

Other things to check: the old Part002Server source has to go so the set-up doesn't run twice against two servers. Any other reference to it elsewhere in the tests also needs the new name. I should probably also look at whether the stand-in process gets stopped in a OneTimeTearDown; the part of TestServer I have worked out so far doesn't cover that yet.

For tests, the existing Part002 suite should pass unchanged apart from the qualifier. That pins down that Connect, the user helpers and the upgrade path behave as before. AdminOpensLoginManagement pins down that a fixture outside Part002 sees a connected Snapshot database: it adds an admin, logs in through frmLogin, opens frmMain and clicks bbiManageLogins. Running the whole assembly together also checks that fixtures in different namespaces share one server without stepping on each other's connection.